The text-box control's data-type values are being renamed across the application: the integer-style type becomes a general numeric type, and the string type becomes a plain text type. This form and many other designer files still refer to the old member names, so they will no longer build or will drift out of step with the control. Every form setting a FennotroControl data type needs to use the new names, with each field keeping the same kind of input it accepts today, so the solution compiles and forms behave as before.

This form is designer code under the Acc.Peikarebandi namespace. It builds a column-mapping screen whose text boxes name where goods fields (barcode, Latin name, location, sale and purchase amounts, technical, other) and account fields (mobiles, national code, economic code, postal code, registration number, activity, contact, responsible person, addresses, phones) are found. Every one of these boxes sets DataType to GeneralFRM.FennotroControl.TextType.Integer, next to the same AllowDrop, Anchor, HistoryString "ColumnsWith" and HistoryType OpenedForms settings.

The need comes from the control library. The TextType enumeration is probably having its members renamed, Integer to Number and String to Text. Other forms across the solution use the same pattern, for example the settlement-amount box, the goods-code box, the voucher-count box and the code and name boxes in another screen. Once the old names are gone, every designer reference to them stops compiling. So the work here is a mechanical rename at each call site, not a behaviour change.

I could add obsolete aliases to the enumeration so old names keep working. But then two names would point at one value and the designer would keep writing whichever it finds first. A clean rename at every reference keeps the generated code consistent with what the designer will produce from now on. I am also not trying to decide afresh which data type each field should have. Every box that is Integer today becomes Number, and I touch nothing else on these controls. Location, anchor, history string, history type and the label texts stay as they are.

Some of these boxes hold things like Latin name, address, responsible person and activity, and they are already flagged as integer-typed. That looks odd for what they capture. It probably works here only because users type spreadsheet column numbers into them rather than the values themselves, but that needs a look. Either way, retyping them is a separate decision, and folding it into a rename would hide it. I also need to be sure Number really replaces Integer one for one, meaning the same input filtering and the same behaviour with MaxNumber, InsertVirgol and the history handling. If Number is broader, for instance allowing decimals, these column fields would accept input they used to reject, and that should be checked against the control's implementation.

Beyond this file, every designer and code file in the solution that mentions TextType.Integer or TextType.String must move to the new names. That includes any runtime code that switches on DataType or compares it, which a designer-only search would miss. A solution-wide search for the old member names, followed by a full build, is the practical completeness check. Designer files edited by hand should also be reopened in the designer once, to confirm it serializes them back the same way.

For tests, I want to pin down that the form builds and that each text box reports the renamed numeric type. I also want a box of that type to accept and reject the same keystrokes it did before, so digits go in and letters are refused. If there is a test that loads all forms, running it across the solution would catch any leftover reference to the old names.